Login returns a user object that carries the user name back from the database, even though the caller supplied that name in the first place. The user record should hold only the user's id and permission flags (finances, shopping, budgets, super user), so it stays as small as what callers actually use.

Today `Login` selects `Id_User`, `UserName` and the flag columns from `AUT_User`, matching on `UserName` and the encrypted password. It maps `UserName` with an `as string` cast into the model, so the model echoes back a value the caller already has. I am removing the `UserName` property from the `AUT_User` model, so this query and its mapping have to drop it as well. Otherwise the mapping would not compile. Fetching the column and ignoring it would be pointless.

The `WHERE UserName = @userName` filter stays as it is, because the lookup still depends on it. Before dropping the property, I need to search for every reader of `AUT_User.UserName`, such as the session setup or a display label. Any caller that relies on it should probably keep the name it passed to `Login` instead. A test should check that a valid login still returns the correct `Id_User` and flag values. It should also check that a wrong password still produces the same no-match result as today.